After a tap, shoot or similar command, the printed state often does not show what the command did yet. The score text, drawn textures and audio changes only appear after an extra "wait 0.03". Each command should show its own result straight away, so tests and interactive sessions read correctly.

Today the command handler that returns true runs a single Host.Frame before returning. In that frame the command is taken, but much of its effect only appears on the following frame. Examples are the score guiText, the audio stop on the menu, and whether texQuit or s_on is drawn. The interactive loop already works around this for scene loads: it runs one more frame if the log since the mark contains a "LoadLevel: " line. Everything else needs an explicit wait.

I could widen that log check, but it would be guessing which effects need another frame. Instead I'll always run two frames in the handler: one that takes the command and one that shows what it did. Level loads are then covered too, so the special case in the loop can go. This changes frame order in the menu scene. FullScreenImage should probably be added before play and main_menu so it draws first and sits beneath their buttons. The tests should drop their "wait 0.03" steps and still pass: Quit gone after the tap, "audio stop: menu" logged, s_on drawn, and the score and high_score updated right after each shot.